When a level with an already-collected dollar is opened in the editor and saved again, the dollar comes back as uncollected. The save should keep each dollar's taken or not-taken state, so re-saving a level does not reset progress players have earned.

In the editor save loop, each object whose name contains "Dollar" is written as an object element with position and the rotation of its "object" child. The vis attribute is always the literal "true", whatever the dollar's state. A dollar already taken reaches the editor with that child inactive; the code right after checks `activeSelf == false` to count `vCoinTotal`. Yet the saved line drops that state, so a taken dollar is written as visible again. The fix is to write `go.transform.FindChild("object").gameObject.activeSelf` as the vis value. That gives "True" or "False", the same casing a play save probably uses, so the loader should read it back the same way. I still need to check that the loader compares vis case-insensitively or against "False".

I am keeping the per-child lookup style the line already uses rather than pulling in a cached variable, which keeps the change small. A test should start from a level file holding a single Dollar with vis="False". It then opens that level through the edit button and saves. It should assert that the Dollar's vis is still "False" and that no exception appears in the output.